The capture-scope filter names event kinds that do not match the current set of combat event kinds, so the project no longer builds. Death, health, combat start/end and entity-discovery events should keep passing the filter for everyone, while per-hit activity stays limited to the tracked players.

The predicate in CapturedCombatScope lets an observation through in four cases: when allPlayers is set, when its Kind is in a fixed set of world-level kinds, when its actor or target belongs to the tracked players (including summons resolved through summonOwners), or when its OwnerId is one of the players. The fixed set still lists Resurrection, EncounterStart, EncounterEnd and ZoneChange. The rest of the code now uses kinds such as EntityDiscovered, Heal, Damage, SummonMapped and BattleStateUpdated, so those old names probably no longer exist. I keep the structure of the check and change only the kind set: Death, HealthUpdated, CombatStarted, CombatEnded and EntityDiscovered.

EntityDiscovered matters most. CombatSession feeds it in for roster members and clears captureScope when it arrives, and the bootstrap cache replays players through it. If a stranger's identity were dropped, that player's name would probably never resolve. I considered copying the old list name for name, but the kinds no longer line up one to one. Whether any other kind should also pass the filter for everyone still needs a look.

Tests should check these cases. With allPlayers false, a Damage or Heal event between two outside entities is filtered out. Each of the five listed kinds passes for a stranger. An event whose actor is a summon mapped to a tracked player passes, and so does one whose OwnerId is a tracked player.